When a saved exercise routine is imported into a later day and an exercise's energy value has changed in the meantime, the imported line should be computed from the exercise's current value. The import test does not yet check this, so stale routine values could go unnoticed.

The test in ExerciseViewTests saves a routine and moves the document to the next day. It then presses importBtn on the ExercisePanel. It checks that the amounts come out as 10 and 20 and that the inserted line is not the routine's own portion object. What it never checks is which energy figure the new line uses. Because the exercise definitions stay the same between saving and importing, a line that kept the routine's old computed value would look the same as one recomputed from today's data.

I will change Running's Weight to 660 after the date moves and before the import. Then I will compare the first imported line's GetComputedAmount against a fresh NewLine built from the current Running at 10. Using NewLine as the reference ties the expectation to however the document computes amounts, so I don't hard-code a product. The amount and identity checks stay as they are.